The static class in RentaZo.Controls that hands out typed remoting proxies has getters for the CAL manager, project manager and document manager, but none for the ELM admin server. Client code that needs to reach the ELM server cannot get a proxy the same way as for the others.

Today the class exposes one-line static methods, each forwarding to the generic get<T>(serverUrl, guiBehavior) helper with a server URL and a RemotingGuiBehavior that defaults to Default. GetCALManager returns IRentaZoServerCALManager, and there are similar getters for IServerProjectManager and IServerDocumentManager. Nothing returns RentaZo.Networking.Common.ELMAdmin.IELMServer, so a caller would have to reach the private helper or build its own proxy. That would skip whatever the helper does with guiBehavior.

I will add a GetELMServer getter shaped exactly like GetCALManager, with the same parameters and default, and put it next to it. It uses the fully qualified interface name, as GetCALManager does, so no using directive is needed. There are no new edge cases because the helper does all the work. I still need to check that get<T> accepts this interface. A test should show that GetELMServer hands back an IELMServer proxy for a given URL and passes guiBehavior through unchanged.